When a digital scale is configured with more cells than the board reports diagnostics for, the remote cell commands misbehave for the extra cell. DS should still list a status for every configured cell. Per-cell queries such as DV13 should answer "??" for a cell without diagnostics, not an empty reply or a failure. Remote clients need a consistent, parseable answer.

In the cell command helpers, the per-cell status comes from RemoteCommands.Instance.GetCellStatus(scale, cellno), and the callers only check the cell index against the configured count. When the board has no diagnostics for a valid index, that status is null. getTemperature dereferences it straight away and would throw. The firmware helper returns null, which the caller passes through as an empty reply. The status-word helper reads status.Status without a null check. So a thirteenth cell on a board that reports twelve breaks DS and the per-cell queries in three different ways.

I'll make every helper treat a missing status the same way. Temperature and firmware return "??". The status-word helper only applies the CELL_NOT_LINKED masking when status is non-null, so it probably falls back to the plain padded hex of the StatusWord from DigitalScaleDevice.GetCellStatus. That source still needs a look to confirm it covers the thirteenth cell. I'm not adding an extra index check in the callers, because the index really is valid; only the diagnostics are missing. The stale comments that describe the old null behaviour have to go.

The test sets PARAM_NCELLE to 13 and opens a network link. It pins down that DS returns thirteen tab-separated "0000" entries and that DV13 answers "??". It restarts the plugin in cleanup.